The load helpers in GaldarenLoad wrap each reader call in an explicit cast to the type that call already returns, for single values, lists, arrays and dictionaries. These casts are noise: they make the code look as if the reader returns something looser than it does, and they trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

Each loader reads a header with reader.ReadHeader and then reads the value through a generic reader method, casting the result on the way out. That means (T) on reader.Read<T>() both when adding to a list and when returning a single value, (T[]) on reader.ReadArray<T>(), and (Dictionary<TKey, TValue>) on reader.ReadDictionary<TKey, TValue>(). The generic signatures probably already return T, T[] and Dictionary<TKey, TValue>, which makes every one of these casts an identity conversion. I should confirm those return types on the reader before editing.

The fix is to delete the casts and leave the header, read and footer sequence untouched. I am not adding defensive checks or changing the generics. A cast to the same static type does nothing at runtime, so removing it cannot change which exceptions are thrown. The comment that expects a type mismatch to throw during the header read still holds. Existing load tests for values, lists, arrays and dictionaries should pass unchanged. A clean compile without the casts also confirms that the return types are what I assumed.